The Android binding exposes the Mapbox Maps plugin interfaces under the managed namespace Com.QuavaVo.Plugin, even though the Java types they wrap live in com.mapbox.maps.plugin. This mismatch confuses consumers, who expect the C# namespaces to follow the Java packages. Code samples and documentation written against the Mapbox packages also do not line up with it. The plugin interfaces, including IMapSizePlugin and its siblings, should be exposed under Com.Mapbox.Maps.Plugin and its subnamespaces. The binding must keep working at runtime after the move.

Right now IMapSizePlugin sits in Com.QuavaVo.Plugin. Its Register attribute points Java's com/mapbox/maps/plugin/MapSizePlugin at the invoker type "Com.QuavaVo.Plugin.IMapSizePluginInvoker". The connector string on OnSizeChanged names the handler type as "Com.QuavaVo.Plugin.IMapSizePluginInvoker, QuavaVo.Binding.Android". The static OnSizeChanged helper takes a global::Com.QuavaVo.Plugin.IMapSizePlugin as its first parameter. The Java side is already correct. The managed namespace is the only thing out of line with the com.mapbox.maps.plugin package.

Changing the namespace declaration alone is not enough. The invoker and handler names inside the Register attributes are plain strings that the runtime resolves by name. If I leave any of them as Com.QuavaVo.Plugin, nothing fails at compile time, but the invoker lookup or method registration probably breaks when Java calls in. So every string reference has to move together with the namespace, as do the fully qualified global:: references in signatures. The assembly name QuavaVo.Binding.Android stays as it is, because it is the assembly and not the namespace. The Java signatures such as "(II)V" and "(Lcom/mapbox/maps/plugin/MapSizePlugin;II)V" also stay unchanged.

The same rename has to go through the sibling files: ILifecyclePlugin, the annotation and delegates subnamespaces, and gestures, where IGesturesPlugin inherits IMapSizePlugin. Those files must agree, or cross-references will not resolve. Some gesture handler names still contain lowercase fragments like "_Lcom_quavavo_plugin_gestures_", and I need to check whether those have to match the invoker's actual member names. A test should resolve each interface's invoker type through its Register string. It should also call OnSizeChanged through a Java-created plugin, to show the runtime still finds the handler.